On a printer that has never stored any bed shapes, the Stacker plug-in ends up with no shape to work with, and the bed shape window cannot be used. Copying the active shape's usable area to another extruder is also broken. It targets the wrong entry or one that does not exist yet. It also changes the active shape itself, and the two entries end up as one object. A fresh printer should open with one default shape. Copying should give the chosen extruder the active area while keeping that extruder's own mirror, ditto and id.

Import reads the stored shape list, using the current printableShapes as the default. It then indexes that list with the stored active index. When nothing is stored, the list is probably empty, so there is nothing for the index to select. I want Import to start from a fresh empty list. If nothing comes back, it should build one PShape, let PShape.Import fill it with its defaults from the same key, and add it, so the indexed lookup always finds an element. I still need to check what valueInt returns for a missing active key and make sure it lands on that single entry.

CopyTo has two faults. The copy list fills its items with i + 1, so ext arrives 1-based, yet the method indexes with it directly. It also puts the activeShape object into the target slot and then writes the target's saved fields onto it. The active shape therefore receives the target's area, mirror, ditto and id, and both slots share one object. A cleaner copy is enough. I decrement ext and grow the list until that slot exists, seeding each new slot with the active shape's id, ditto and mirror. Then I copy only xMin, xMax, yMin and yMax into the target's own object.

The ditto combo has to change with this. It should list counts from 1 up to NumExtruder and select ditto-1 whenever ditto is at most NumExtruder, so the default ditto of 1 selects a real item. Tests should cover several things. A fresh printer opens the window filled and reopens after it is closed. Copying to an extruder beyond the list creates that slot. Copying leaves the active shape's own values untouched.